The whole-car pass tests still read the shipped .ini files from a top-level settings folder. The shipped settings now live under src/Settings, so the fixture setup finds the wrong place or nothing at all, and the passes no longer run against the settings that actually ship. The tests should load the current shipped settings, with the summary and comments updated to match.

In setup, PassTests stops the main form and saves every file in gsAppPath whose name starts with "Ini\". It then deletes those files and copies each *.ini from gsAppPath combined with "../../../../../settings" into gsAppPath & "Ini\". The shipped settings have moved to src/Settings. If the old folder is gone, Directory.GetFiles throws. If a stale copy remains, the passes quietly test old settings. The fix is to point the relative path at "../../../../../src/Settings" and keep the same depth of parent hops. Making it configurable would be heavier than the tests need, since the layout is fixed by the repository. I probably still need to check whether other fixtures or build steps refer to the old settings folder.

The class summary names the settings folder too, so it should say src/Settings to stay honest. I'll also shorten the comment before Photo("", path:=Scene) to "An empty road until a car comes." The clause about the camera giving no frame without a scene is a claim I'd rather not keep unchecked. Near this work, the app now creates a res\ folder beside Ini\ at startup, and that doesn't touch this fixture. The check is that setup finds the .ini files, copies them, and the passes run.